The method that toggles the Windows auto-rotation setting names its registry key variable `CurrentUser`, yet it opens a subkey under HKEY_LOCAL_MACHINE. The name misleads anyone reading or maintaining it about which hive is being written. The variable should carry a name that says what it holds, and the behaviour should stay exactly as it is.

Today the method takes `Registry.LocalMachine`, opens `SOFTWARE\Microsoft\Windows\CurrentVersion\AutoRotation` for writing and stores it in a local called `CurrentUser`. If the key exists, it writes `Enable` as a DWord, 1 when `isFlag` is set and 0 otherwise, closes the key and sets `ret` to true. The name suggests HKEY_CURRENT_USER even though the code never touches that hive. That is a trap for anyone who later reasons about permissions or which hive is involved. I'm renaming the local to `autoRotationKey`, which describes the subkey it holds, and not after a hive, since a hive name would mislead in the same way.

This is a rename only. The null check, the two `SetValue` calls, the `Close` and the return value all stay the same. The related files get the same kind of cleanup: `commandKey`, the enclosure names, `ffmpeg`, and the `CreateDC` parameter names. None of them change behaviour, so a build plus existing behaviour checks is enough. If there is a test, it should confirm that `Enable` still flips between 1 and 0 and that `ret` is true only when the key opens.